Event properties created fresh in code, rather than attached to an event table first, do not locate correctly when handed to the route locator. A point or line properties object built with just its field names and passed to `LocateRow` with a row should find that row's route and measure fields on first use. It should give the right point or line, not read the wrong field. Likewise, a reference offset point event should resolve to its row's route and pass its temporal view date to the reference event it is offset from. Scripts and tools that build properties on the fly depend on this.

Today the point and line event properties constructors only set the time zone offset and time zone id. Nothing marks the field indexes as unresolved, so `RIDIndex` keeps the integer default of 0. The same goes for the protected `_EventIdIndex` in the base class that overrides `AddLocationFields`. The comments there say it is used for shapefiles and otherwise matches `_RIDIndex`. When a fresh properties object reaches the locator, the code probably treats a non-negative index as already attached. It then reads field 0 of the row as the route id, which is usually an object id or some other column, and never looks up "RouteId", "FromM" or "ToM" by name.

The root cause is that 0 is a valid field index, so it cannot also mean "not attached yet". The lazy attach on first row only works if the starting value is something no real field can have. I plan to start both indexes at -1. In the two constructors I set `RIDIndex = -1` with a short comment saying the first row located attaches the fields. In the base class I give `_EventIdIndex` a `-1` initializer, so subclasses and shapefile paths start out consistent too.

Another option is to resolve the fields in the constructor. That can't work, because the properties carry field names but no table until a row arrives. Looking the fields up by name on every row would also fix it, but it adds a lookup per row and bypasses the caching the indexes exist for. A sentinel fits the existing design better. I still need to confirm that the attach path really tests for a negative index and not something else. I also need to check that nothing copies or serializes these properties in a way that keeps a stale 0, or that reads `_EventIdIndex` before attaching.

Reference offset point properties need a look as well. They wrap a reference event table properties object, and a temporal view date set on the outer properties should reach that reference. Otherwise the parent sign is found without its date window. I also want the offset event's route to come from its own row's `RouteId` field. Whether that propagation already exists or needs wiring is something I still need to check. The test will make the expectation explicit either way.

Edge cases are the first row itself, which must trigger the attach, and properties reused across rows of the same table, which must keep the cached indexes. Shapefiles, where event id and route id share the RID field, should behave the same once both indexes start unresolved. A point and a line properties object must each attach on their own even when given the same row.

The test builds a stored LRS with a local point event table "Signs" and a reference offset event table "SignOffsets" whose parent is Signs. It adds a pavement record from 10 to 20 and opens a `RouteMultiMeasureLocator` on the routes class. It locates the pavement row with new point properties and expects no error and X of 10. It then uses new line properties and expects no error and length 10. It then creates sign S1 on R1 at measure 30, valid from 2000 to 2020, and an offset row O1 five units past it. It builds reference offset point properties with a view date of 2010 and calls `GetLocation`. It checks that the route id is "R1" and that the reference properties now carry the 2010 view date.